The comics screen misbehaves. In the intro, slides run ahead of their delays, so at a given delay the image shown is not the one configured for it. The chapter-one-complete comics does not reliably play its twelve slides on the gameplay music and then show the runner win popup. A click near the end can also run the closing logic a second time. Slide i should appear at delay i, each comics should end cleanly after its last slide, and a click after the win popup appears should leave the popup open, with no exceptions.

In the update loop, once the current delay is reached, an inner branch turns off `_noise` and `_shaker`, sets the slide texture and increments `_currentSlideIndex`. The code after it then sets the texture to `_currentSlideIndex - 1` and increments again. So every pass through that branch skips an index, and the slides drift ahead of their delays. I will drop the inner increment and have the shared code use `_currentSlideIndex` directly, so each step advances exactly once. The end check only compares the index with `ComicsConfig.SlideDelays.Length`. The chapter-one comics probably has fewer slides than there are delays, so I also stop when `ComicsResourceHolder.Instance.IsSlideIndexCorrect` rejects the index. That ends the comics after its last real slide instead of asking for a texture that does not exist.

For `ChapterOneComplete`, the background is started with `FadeBackground` but the result is thrown away. The slide timing probably reads `_backSoundSource`, which would then be null or stale. `FadeBackground` now returns the `AudioSource` it starts, so I store it the same way the other comics types presumably do. The test scenes give `BackgroundGameplay` a long clip so the music outlasts the slides.

`finalActions` can be reached both from the end-of-comics path and from a user click. Running it twice probably clears the GUI again, stops the music again and changes state a second time, which could close the win popup. A `_finished` guard makes it run once, and setting `_comicsRuns` to false there stops the update loop too.

The tests should check that `Slide3` is showing by the 7.1-second mark in the intro. For the chapter-one comics, they should check that it reaches `Slide11`, then shows `PopupRunnerWin`, and that a click leaves the popup in place with no exception in the logs.